Loading Happy Seven Day activity progress crashes if a saved entry's Id no longer has a matching task in the activity table. This can happen after the table is edited or an entry is retired. Both the initial load and the second path that reapplies saved entries throw. Entries with unknown Ids should be ignored, and the remaining progress should load normally.

In both places, the code goes through the saved HappySevenSaveData list. For each entry it calls AllHappySevenActivityInfo.Find with the saved Id and calls RefreshData on the result straight away. Find returns null when no task has that ID, so RefreshData throws. The existing comment in the load path already says this. The second loop, whose comment says it works "as in Load", has the same fault. One stale saved record is enough to abort the whole loop, and probably the rest of the load that comes after it, such as reading "_CommonHappyData".

The fix is to keep the Find result in a local HappySevenActivityInfo and call RefreshData only when it is not null. I apply this to both loops and update both comments so they say unknown IDs are skipped. I am not removing stale entries from the saved data here. Skipping them is the smallest change that makes loading tolerate them. A test should seed saved data with one valid Id and one unknown Id, then check that loading does not throw and that the valid task still gets its data refreshed.